The Smasher achievement test checks the banner's internal fields right after unlock, not what the player actually sees. It should confirm that the banner really appears on screen with the quoted "Smasher" title and its description once it has slid into place.

Today the test checks three things right after the score reaches 24 and the achievement is logged. It checks that `a.Achievement.active` is true and that `a.AchText` and `a.AchDescription` hold the expected strings. Those are fields on the manager, so the test can pass even if the banner never renders or its text never shows. The test already waits 1.1 seconds and checks that the banner's local y is 160. That is the moment it should be visible, so that is where I want to look at the screen.

So I drop the field checks and call the harness's "show" command after that wait. Then I assert that its output lists the Achievement entry as AchievementBanner and that AchText and AchDescription show the right text. The title carries literal quotes, so the shown string ends up with doubled quotes, and the assertion must match that exactly. I keep the later position checks as they are.